The test helper that pulls the plain-value arguments out of a received call is named `Issue3Wire`. That name describes nothing about what it does, so anyone reading the many assertions that depend on it has to go and look it up. It is used across several test files in the Zenlanix.Fleet.Services.Tests namespace. Please give the helper a name that says what it returns, and update every caller. Test behaviour must not change: the same arguments should be extracted and compared in the same way. The aim is only that the tests read clearly.

The helper is an internal static class in the Zenlanix.Fleet.Services.Tests namespace. It exposes `Args(ReceivedCall call)`, which returns an `object[]`. Its doc comment says what it gives back: the arguments of a received call that are plain values, such as strings, numbers, dates, flags and value arrays. The tests call it straight after an operation on a client, in the form `Assert.Equal(new object[] { ... }, Issue3Wire.Args(host.LastCall))`. That lets them check the exact values that went over the wire for each service and operation.

The trouble is only the class name. `Issue3Wire` does not say what the class is, and why it got that name is unclear. Every assertion that uses it reads a little oddly: a reader has to jump to the definition to learn it just pulls argument values from a call. Since `Args` is called all over the test suite, a clear name pays off many times.

I'm going with `CallArguments`. Then `CallArguments.Args(host.LastCall)` reads naturally at every call site, and the name matches the doc comment. I could rename the method as well, or turn it into an extension on `ReceivedCall`. Either would touch more than needed and change how call sites look. A plain rename of the class keeps the method signature and behaviour exactly as they are, so the diff stays mechanical and easy to review. The body of `Args` stays untouched.

Every reference has to move at the same time, or the test project won't compile. In this file that means the asset query and comment assertions, the odometer adjustment, `MergeAsset`, `_GetLocationPrimaryDataSource`, `UpdateOrCreateModel` and `UploadAssetDocument`. Other test files also call `Issue3Wire.Args`: the module provider, attachment management, JD API credentials, harsh driving events, the device manager install notes and Calamp serial lookups, and the business partner comments and contacts. Each of those gets the same rename. After that I should search the solution for any remaining `Issue3Wire` text, including comments. Because the class is internal, nothing outside the test assembly can depend on the name.

There are few edge cases, because the expected arrays don't change. Some carry nulls, as in the `GetAssetBasicInfo` case with `null` in the long array slot. Others carry byte arrays, string arrays, long arrays, dates and mixed int/long values. Those comparisons still depend on whatever `Args` does today, and the rename can't affect that. What I do need to watch for is a clash in the namespace: if a type called `CallArguments` already exists there, compiling will surface it right away.

No new test is needed, since this is purely a rename. The existing assertions are the check: the suite should build and pass with the same results as before. That confirms every caller was updated and that the extraction still returns the same values in the same order.